In LousesController, the parameter of the Kill method is named `lose`, which reads like the verb "lose" rather than a louse object. The name is confusing next to the local `louse` script variable, and it makes the method harder to read and maintain. The argument should carry a clear name that says it is the louse's GameObject. Kill's behaviour must not change.

Kill takes a GameObject called `lose`. It decrements Lifes on its LouseScript and plays BarrelRoll. If lives remain, it plays the tap sound and returns. Otherwise it plays the explosion sound, cancels LeanTween on the object and adds the stars child. It then disables interaction and the collider, shows the explosion, hides the sprite and the first child, and decrements `_lousesLeft`. The name `lose` looks like a typo for "louse", and inside the method it sits right beside `louse`, the LouseScript component. That makes it easy to mix up which reference is the GameObject and which is the script. I'll rename the parameter to `louseObject`, which states its type role and keeps it apart from `louse`.

This is a pure rename. I could also fold the repeated GetComponent<LouseScript>() calls into the existing `louse` local, but that changes structure, so I'll leave it out and keep this change mechanical. Callers pass the argument by position, so they probably need no change, though I'll check for any named-argument calls. Behaviour stays identical. There is nothing new for a test to cover beyond the existing tap, death and counter behaviour, which should still hold.